The import/export toolbar tab in the Documents main view has no header and no buttons. Users cannot export a classification's documents from there. Give the tab its "Import or Export" header and an Export group that downloads the documents of the selected classification, or all of the project's documents when only the project is selected.

Today this Documents import/export toolbar tab only stores the scope, the command factory and the module in its constructor. It sets no Header and builds no groups, so the ribbon tab is unlabelled and empty. The sibling Documents and Rooms toolbar view models are also getting their groups through an override of OnBuildGroups that returns ToolbarGroupViewModel instances. I'll follow that same pattern here so every tab fills itself the same way, rather than wiring buttons from outside.

I set Header to LANG_IMPORT_OR_EXPORT, which matches the Rooms import/export tab. I add a single group headed LANG_EXPORT with the ReportsAndExportsIconBw icon. It holds one large button for DownloadFileClassificationDocumentsCommand, using the DocumentIcon with a DownIcon overlay. I need the FileClassifications.Commands and Languages usings. The "all documents when only the project is selected" behaviour belongs to the command, so it still needs a look there. A test should check the header text, that there is exactly one group with one button, and that the button is bound to the download command.